Storing a DateTime through the convenience SetValue extension on SettingsProperties goes wrong. The field type is recorded as Ticks, but the DateTime object itself is stored as the value. DateTime settings should be saved as their tick count, so that the value agrees with its declared field type.

The two-argument SetValue(properties, key, value) picks the field type with GetSettingsFieldType and then forwards the raw value to the four-argument overload. For a DateTime, GetSettingsFieldType returns Ticks. The comment on that method even says the caller still passes the DateTime object itself. So the stored field claims to hold ticks but actually holds a DateTime, and code that reads it back as a long probably breaks. The simplest fix is to convert at this single entry point: if value is a DateTime, pass its Ticks, and otherwise pass the value unchanged. The field type is still worked out from the original value, so it stays Ticks.

I am not changing GetSettingsFieldType itself. Its mapping is right; only the value handed over was wrong. I will update its doc comment to say that callers now pass the ticks. Callers that use the four-argument overload directly with a DateTime still need a look. Nullable DateTime boxes to a plain DateTime, so the type check catches it. A null value is not a DateTime, so it still reaches GetSettingsFieldType unchanged, as it did before. A test should set a DateTime, then check that the stored value is a long equal to Ticks and that the field type is Ticks. It should also check that a non-DateTime value passes through untouched.